In ChildForm, the field that holds the owning window passed to the constructor is named `blc`, which tells a reader nothing about its purpose. The window it refers to is the parent that gets re-shown and focused together with the child. Please give it a name that makes its role obvious, and update the XML doc comments that mention it. Behaviour must stay exactly the same.

ChildForm keeps the XtraForm passed to its one-argument constructor in a protected readonly field called `blc`. Only that constructor sets it and wires up the handlers. ChildForm_Activated calls Show and BringToFront on it when `_needShow` is armed and the child is Visible or Focused, then brings the child itself to front. ChildForm_FormClosing arms `_needShow`, hides the child and focuses that form. So the field is effectively the parent window, and the opaque name hides this. The fix is a plain rename to `parentForm`. I won't use `ParentForm`, because Form already has a property by that name, and near-identical casing would invite confusion. A plain `parent` would be just as easy to mix up with Control.Parent.

The field is protected, so derived forms may read it by the old name. I still need to search the whole project for uses of `blc` in subclasses and update them, because otherwise the build will break there. The doc comments on the constructor, the Activated handler and the FormClosing handler mention `blc` by name and should use the new name. No logic changes. The `_needShow` flow and the null case from the parameterless constructor (the field stays unset, but no handlers are attached) stay as they are. A successful build, plus a check that hide-then-reactivate still restores both windows, is enough.